AccountTypeEnum carries two alias members, Fixed (equal to FixedAsset) and Revenue (equal to Income). Each type has two names, so code filters on whichever one the author happened to pick. The enum should keep one canonical name per account type, with every caller still compiling and behaving the same.

In SchedF1.Calculate, the balance-sheet query is limited with AccountTypeEnum.Fixed. The account-listing code under the "ROOT" and "Account" cases also compares each account's AccountType to Fixed. Since Fixed is defined as FixedAsset, these checks already match fixed-asset accounts, and switching them to FixedAsset changes nothing at runtime. The same holds for ContractStatus2, which rolls up accounts typed Revenue and should compare against Income instead. The real problem is that the aliases make the enum ambiguous. Anything that turns a value into a name, such as ToString, may show either spelling.

I could mark the aliases Obsolete instead, but that leaves the duplicate names in place. Deleting them is cleaner. Once they are gone, any remaining reference breaks the build, so I still need to search the rest of the project for Fixed and Revenue. A test should confirm that SchedF1 lists the same fixed-asset accounts at both the root and child levels.